When generating the invoice (Fatura) for an NFS-e, the code crashes with a null reference if no matching Receita/Despesa record exists. The user should instead get a clear warning that no Receita/Despesa was found and the invoice generation should stop cleanly.

The code builds tipoDocumento in one of two ways. If the operation has an idReceitaDespesaPadrao greater than zero, it filters modelo.ReceitaDespesa by that id. Otherwise it filters by idnReceitaDespesa matching idnTipoFatura. It then immediately reads tipoDocumento.FirstOrDefault().id. When the list is empty, FirstOrDefault returns null and dereferencing .id throws. That happens when the default id points to a missing record or when no record has the invoice type. The user sees an unhandled exception instead of a meaningful message.

I'll check the list count right after building it. If it is empty, I show a warning MessageBox and return before touching FaturaNFSe. I prefer this over a null-conditional access, which would silently leave idReceitaDespesa unset and persist a broken invoice. A test should cover both branches with no matching record and confirm the warning appears and no invoice is created.